In the feed-parsing routine, the local flag that marks "currently inside an item" has the same name as the class's item collection. That makes the parser easy to misread. Please give the flag a distinct name, with parsing behaviour exactly unchanged.

The parser keeps a bool `items` next to `channel` and `owner`. It turns true when an `item` element opens, and while it is true, channel fields such as title are not read. It goes back to false when the finished `clsItem` is added to the collection. That collection is also called `items` and is reached only as `this.items`. The shadowing works, but a reader can't tell "in an item" from "the list of items" without checking for the `this.` prefix. I could rename the field instead, but it is probably used elsewhere in the project. Renaming the local keeps the change inside this method. `item` matches the XML tag and sits alongside `channel` and `owner`.

Every use has to change together: the declaration, the `!items` guard on channel fields, setting it to true on the opening `item` element, the `if (items)` block, and the reset to false after `this.items.Add(n)`. If one is missed, the code either fails to compile or refers to the wrong member. A parse test should confirm that channel titles are not overwritten by item titles and that the item count is the same as before.